The time clock report screen has no test for choosing dates the way a user does under Mono, by clicking a day in a date picker's drop-down calendar. We need coverage showing that a date picked this way appears in the global date format, that the reports stay off until both dates are set, and that an end date before the start date brings up the usual comparison error and is corrected. Without it, a regression in the Mono close-up handling would go unnoticed.

The existing tests drive this screen through its controls, for example by checking `rbAllEmployees` and reading the export. None of them open a picker's calendar. Setting `Value` directly would skip the path that matters here. Under Mono the pickers' CloseUp is probably raised by `SytaNix.MonoEvents` when the calendar closes, and the screen's date handling hangs off that event. So the test first attaches `MonoEvents` to `screen.Control`. The type is probably not public, so I reach `Attach` by reflection through the `frmGradience` assembly. To imitate a click on a day, I call the picker's private `DropDownButtonClicked`, fetch its `month_calendar` field, call `SetDate`, and raise `OnDateSelected`. I use the `Host` helpers from `Tests.Global`, which means adding that using directive. These member names belong to Mono's WinForms, so the test only makes sense on that runtime.

The test should pin down several things. After picking the start date, `start.Text` equals `Day` formatted with `GradienceGlobal.GlobalDateFormat`, which shows the date is displayed as checked. `btnPreview` is still disabled while only the start is set. Picking an end date one day earlier should produce exactly one message box with the `EndDateComparision` text from `BLLGBEUtilities.ErrorMsg`; `Boxes.Answer` answers it with OK. After that the end date should be `Day`, which is probably the start date carried over, and `btnPreview` should be enabled.